BLEDevice mishandles replies and writes. A caller that starts waiting for a reply and then polls ReplyHasBeenReceived never sees the reply arrive. A write can report success from an earlier completion instead of its own. Copying a device ignores the manager passed in, and disposing a device leaves its event handlers attached. Reply polling and writes need to be reliable for device communication.

ReplyHasBeenReceived returns only the negation of _WaitForRead. The attribute-value handler stores LastReadedAttibuteData and sets _ReadResetEvent while waiting, but it never clears the flag. So after StartWaitForReply the poll stays false until something else resets the flag. I'll have the handler clear _WaitForRead once it captures the value. I'll also make the poll require _ReadResetEvent to be signalled, so a flag that was simply never raised doesn't count as a reply. A side effect is that later notifications no longer overwrite the captured value until the next wait starts. I still need to check that ResetWaitForReply and StartWaitForReply reset the read event. If it is an auto-reset event, WaitOne(0) would also consume it.

The wait-for-reply path clears both wait flags but leaves _WriteResetEvent signalled. The next write can then return at once. I'll reset that event there too. The copy constructor forwards device.BLEManager instead of the manager argument, which is a plain mistake. Dispose should call ClearEvents so subscribers are released. A test should cover three cases: StartWaitForReply plus WriteTx makes ReplyHasBeenReceived turn true; a following WriteAttributeAndWaitForNotification returns its own reply; and WriteTx with OperationTimeout of 0 fails.